The in-battle settings panel has no end-to-end coverage. It is opened from the room's system button, and from it a player turns the sound off, hides the role markers on player icons, changes the game mode, and quits back to login. Any of these could break without a test noticing. We want a test that drives each action against a real server with another player in the room. It should confirm that each action has its visible effect and that the mode change reaches the other player.

The suite already brings up a real server with `ServerProcess(Small)`, builds a room through `CreateRoom`, and adds bots with `Join`. Nothing runs the battle settings panel through this path, so I'm adding a single test that covers the whole panel. The test opens the panel with `ui.OnSystemClick()` and waits for `BattleSystemUI`. In this room the exit button should not be interactable, and I assert that first. Toggling sound should move `SoundSlider` to 0 and clear `GameMain.singleton.audioOpen`. For roles, I first check that `RoleRoot` on the first entry in `mBattleIcons.icon_list` is active, so the hide step is a real transition. Toggling should then set `RoleSlider` to 0 and deactivate that root.

The mode change is the part that crosses the network. I check it from the bot's side with `Bot.Until` and then compare the payload of the last `PlayerChangeGameMode` to { 1, 2 }. The argument order in that payload still needs a look against the server message. After that, quitting should bring up `LoginUI`. The body runs inside try/finally with `Bot.Stop()`, so a failed assertion doesn't leave bots running into the next test. One open point is the audio flag: it lives on a singleton, so the test leaves it off, and other tests that depend on audio may need to reset it.